The RSS feed breaks completely if any listed page lacks a `$PubDate` or has one not written as yyyy-MM-dd. One bad page should not take down the whole feed. Such pages should simply be left out. Separately, a copyright set in the directory configuration is never used as the feed's fallback copyright, and it should be.

Right now each listed page's `$PubDate` goes through `DateTime.ParseExact` with "yyyy-MM-dd". A null or oddly formatted value throws, and that aborts the whole feed. The comment above that call even admits it. I'll switch to `TryParseExact` with the same format and `DateTimeStyles.None`, and `continue` past any page that fails. I'm skipping the page rather than defaulting to today or the file date, because a made-up date would reorder the feed and push up `feed.LastUpdatedTime`. The item object is already built and filled before the date check. I need to confirm it only gets added to the feed's item list later in the loop body, so that skipping really drops it.

The copyright fallback reads `aDirCfg.Data` under "$Copyright". The directory config keys are probably stored lowercased, so that lookup never matches. I'll query "$copyright" instead, and check how the config loader normalises its keys. The page-level `GetDataItem("$Copyright")` stays as it is. Tests should cover three things: a feed mixing dated and undated pages returns only the dated ones, a malformed date like "2020/01/02" is skipped, and a directory-level copyright reaches the feed.